The S120 and G130 flow tests each pass the test Drive a hand-written parameter string ("3:p2098 U16 0 1" and "2:p2098 U16 0 1"), which duplicates drive setup and ties every test to exact slot/parameter details. The tests should construct the simulated drive with sensible defaults so they stay short and don't break when drive setup details change.

Today both flow tests build the fake drive as new Drive("N:p2098 U16 0 1", false): a positional spec string naming a slot index, the parameter p2098, a type and values, followed by a positional bool that turns the serial side off. The S120 test uses slot 3 and the G130 test slot 2. That string is opaque at the call site, and every test that needs a drive has to know which p2098 entry the flow expects. I want the test Drive helper to supply whatever p2098 seeding the flows require by default, so callers just write new Drive(serial: false). Naming the bool makes the intent readable without the spec string.

This means the Drive test helper has to change too, probably giving the spec an optional default and naming the serial parameter "serial". I still need to check how the defaults cover both the slot-3 and slot-2 cases, and whether other tests pass explicit specs that must keep working. The tests should pin down that both the S120 fault/confirmation path and the G130 build/identify/copy/export path still pass with the default drive.